Many source files carry `using` directives for namespaces they no longer draw anything from. Examples include Dialogs, Forms, Properties, and various Editor, Data and QueryBuilder sub-namespaces. This makes each file's real dependencies hard to read, adds compiler and IDE noise, and ties files to namespaces they do not need. The query builder control has a related problem: private backing-field declarations are scattered through its property regions (Schema, ParentColumn and others). The goal is for every file to list only the imports it actually uses, and for that control's property regions to stop holding those scattered field declarations. Behaviour must not change at all.

The query builder control imports Quest.Toad.QueryBuilder.Utils, Quest.Toad.QueryBuilder.Scripts, Quest.Toad.ErrorHandling and Quest.Toad.Editor.Actipro. I believe nothing in this file resolves through any of them. The same pattern shows up across the browser, editor, map, cache, security and other files. Examples are Quest.Toad.Dialogs in several small files, Quest.Toad.Properties in a few, and long runs of Data, Gui and Trl sub-namespaces in the larger controls. Removing only imports that no type in a file uses is purely a compile-time cleanup. For each removal I still need to check extension methods and attribute types, because tooling can miss those. Dropping a namespace that supplies an extension method would break the build or silently pick a different overload.

The field declarations inside the property regions need more care. The declarations are selectedDatabase, parentColumn, parentColumnName, parentModel, subQueryType, subQueryCondition and ansiJoins. The properties still use at least some of them: the getter right after the parentColumnName declaration returns parentColumnName. So these fields have to stay declared exactly once elsewhere in the class, probably in another part of a partial class. Before removing them here I need to confirm that for each one. If any is declared only here, removing it breaks the build. If a second declaration also exists somewhere, the removal is what makes the build compile. I am not converting these to auto-properties. The getters and setters may have side effects, and that would change more than the cleanup calls for.

Edge cases are conditional-compilation blocks and designer files, where a using may only be needed under one symbol. Other files in the same namespaces may need the same treatment. To test this, the whole solution must build with no new errors in every configuration. The query builder's subquery and predicate submodels should still get the same parent column, parent model, subquery type, condition and ANSI-join settings they had before.